A storage descriptor can be built from a path through From, but it cannot give back the path that names it. Callers have to rebuild that path themselves for each storage type, and their versions can drift from what From accepts. The descriptor should expose the path From would read back.

StorageDescriptor9 already parses a path into a descriptor in From. Going the other way, each caller has to know the per-type rules itself. Those rules are: a box is named by its server's URI, the online storage by a "storage" segment, a local replication volume by its VolumeID under EntryPath.VolumeProtocol, and anything else by PhysicalStoragePath. I'll add a read-only Path property as a switch over Type, so the inverse lives next to From and not in callers.

The switch arms need careful ordering. OnBox with a Server maps to the server URI alone. Online, or OnBox without a server, appends "storage" to the server URI if there is one, and otherwise to the local host under OnlineScheme. LocalReplication uses the volume form only when PhysicalStoragePath is null. The fallback may return null for other types without a physical path.

A test should round-trip each case through From and Path and compare descriptors, including OnBox both with and without a Server.